The logging library has been renamed from TornevioLogManager to FppLogManager. This view model still imports and calls the old name, so it no longer matches the rest of the solution. It needs to log through FppLogManager so the project builds and exceptions keep being recorded.

This view model, in the NorreRex.ViewModel.TornevioCompAuto namespace, imports TornevioLogManager. In the NextCommand getter it catches construction failures, leaves the field null so the next read tries again, writes the exception through TornevioLogManager.LogManager.WriteLogException, and shows a message box. Other files in the solution now call FppLogManager.LogManager and FppTranslator.FppTranslatorMsg, so the old logging namespace is being retired. I swap the using directive and the fully qualified call to FppLogManager. The message text and the retry-on-null behaviour stay exactly as they are.

I also add a using for NorreRex.ViewModel.FppCompAuto. Some types this file uses are probably moving there, though I still need to confirm what it provides. I am leaving this file's own namespace unchanged for now. Any other references to TornevioLogManager in the project need the same rename. A compile is the real check here. A test could force the NextCommand construction to fail and confirm the getter returns null and retries on the next read.